When two NetImpair instances run at once, for example one on outbound and one on inbound traffic, they interfere with each other. The out-of-order holding buffer and the impair handler are shared across all instances, so one instance can send the other's held packet, or apply the other's tamper option. Each instance should impair only its own packets, using its own option.

Right now `_tmpwdBuffer` is static and is documented as shared across all instances, and `_handler` is also static. When an outbound and an inbound instance both use OutOfOrder, each one holds a packet in the same buffer. Whichever divert loop runs next can overwrite that held packet or re-inject it. The handler chosen by the instance constructed last also wins for both. Making both fields instance members fixes the coupling. I could lock around the static fields instead, but that would only serialize the sharing. The two instances would still be reading and writing one slot. While I'm in the loop, I also want to stop processing after a failed WinDivertRecv, because the buffer still holds the previous packet. The OnceOnly handling needs care too. I should snapshot the flag per packet and clear it only when that snapshot was set, so a flag set mid-iteration carries over to the next packet.

The test should run two instances at the same time with different options. It sends "out 1"/"in 1" and then "out 2"/"in 2", so each instance has a held packet when its second one arrives. With outbound Drop at TargetPercentage 2 and OnceOnly off, and inbound Duplicate, the expected result is out [2] and in [1,1,2]. With OutOfOrder on both sides, each direction should come through as [2,1] and never get the other direction's packet.